The enemy classes use different names for the "alive" life state: `EnemyLifeState.Living`, `LifeState.Alive` and `LifeState.Live`. Because of this they don't agree on one life-state type, and checks can fail to compile or drift apart. Every enemy, including the bullet-wave turret, should check one shared, consistently named living state.

In this turret, `onBulletHit` and `onAnimationComplete` compare `mLifeState` against `EnemyLifeState.Living`. Sibling classes compare it against `LifeState.Alive`, or in `SwarmSpitter` against `LifeState.Live`. `mLifeState` probably comes from a shared base, so only one of those type and member names can be correct. I'm settling everything on `LifeState.Living`. That means this file drops the `EnemyLifeState` prefix while keeping the member name, and the other enemies swap `Alive` or `Live` for `Living`. The base enum declaration itself still needs a look to confirm it is `LifeState` with a `Living` member. I also need to check that no stray `EnemyLifeState` references remain elsewhere.

The guard logic stays the same. The early return for dead, destroyed or uninitialized turrets stays. The second check after the base hit handler also stays, because base damage may already have killed the turret. A compile of the whole project is the main check. A test should confirm that a turret killed by the base damage call does not go on to react to the player.